Two behaviours need to be pinned by tests. First, copying a host file onto the pedal with overwrite turned off should fail when the destination already exists, and the existing file must stay byte-for-byte intact. Second, reads on the pedal's socket stream are unreliable after a timeout. A later read should wait for data that arrives after it starts, not complete with what an earlier timed-out read was waiting for. A connection reset should surface to the caller as a socket error. Without this, transfers can mix up bytes or hide a dropped connection.

The existing copy test only covers the overwrite path. It copies a source onto "/Internal/Patch01/phrase.wav" with overwrite set to true and checks the device file matches. Nothing shows what happens when the destination exists and overwrite is false. I want to rewrite the source with different bytes (1, 2, 3) and copy again with false. Then I assert the call throws something and the device file still holds the original data. I use ThrowsAny rather than a specific type, because the failure path through CopyFileAsync probably reports through the fail callback, which Call rethrows in some form I'd rather not lock down.

The socket stream concern is subtler. When a Read times out, the underlying receive is probably still outstanding on the socket. If the stream then lets the next Read pick up that old operation's completion, the new caller gets bytes it never asked for. It could also see a stale result. So the test sets up a loopback pair with a TcpListener on port 0, wraps the client in SocketStream with ReadTimeout 200, and expects TimeoutException. The peer then sends 1, which the abandoned read consumes, as the comment says. After a short sleep it sends 2 with a delay, and a fresh Read with a 5000 ms timeout must return 1 byte equal to 2. That encodes the rule that each read waits for its own data. Whether SocketStream actually discards the orphaned byte this way still needs a look when I adjust it.

I also want the async path covered. BeginRead followed by a delayed send of 3 should complete EndRead with one byte holding 3. Then for errors I start another BeginRead and set the peer's LingerState to linger true with zero timeout, which makes Close send a reset. EndRead must throw SocketException. I'm choosing that exact type because callers probably distinguish socket failures from ordinary IO. A zero-byte return would look like a clean end of stream and hide the drop.

The test needs System.Net and System.Net.Sockets imports. Timing is the fragile part, so the delays match the 200 ms timeout, and the long 5000 ms timeout keeps the second read from racing. Stopping the listener right after accepting, and disposing the client in a using block, keeps the test from leaking ports.